Several scripts zero a box's Rigidbody2D velocity by first building a throwaway Vector3 of zeros and assigning it. This is noisy and assigns a 3D vector to a 2D property. The goal is clearer, consistent zero-velocity code with no change in game behaviour.

In TimeRecorder there are two places where the player lets go of a box: once with the HoldingBox animation flag cleared, and once with pickedup reset. Each checks that box is not null, creates a local Vector3 called vel set to all zeros, and assigns it to the box's Rigidbody2D velocity. That relies on an implicit Vector3-to-Vector2 conversion and adds a throwaway local. Assigning Vector2.zero directly gives the same stopped box, matches the property's type, and takes one line. The null guard and the following box = null stay as they are, so the box is still dropped for the clone to pick up on replay.

This is one piece of a wider cleanup. TimePlayback has the same pattern, plus a duplicated box != null check that should go. The music Instantiate calls should use Vector3.zero, and MovingPlatform has an unused Moving vector to delete. No behaviour should change, so a test only needs to confirm that a dropped box ends up with zero velocity.